Under Mono, typing into the gradient grid's new row adds two rows instead of one. The duplicate row throws off the row count and the entries handed to the calculation. Entering the new row should add exactly one row: its time is the previous time plus one and the flow is carried down. After the user finishes that row, the calculation should see only the rows actually entered.

Today, when the user moves onto the new row that the bound grid's AddNew creates, Mono's DataGridView treats the row just left as the new row a second time and appends another one. The gradient table then holds an extra row. The existing code that fills in a new row's default time and flow probably still runs from the table's new-row handling, which expects the new row to be selected. So I mean to override OnUserAddedRow in GradientGridView. It will remember the current column, select that cell on the new row, add a row to the table directly, and make the row just above the new row the current row. I prefer this to patching the row count after the fact, because the duplicate never reaches the DataTable at all.

The test should pin down the whole sequence. Type CompositionA 95 in row 0, then move to Time in row 1. The grid should then have three rows, one of them the new-row placeholder, with Time 1 and Flow 1. Type Time 10 and CompositionA 5: the count stays three and CompositionB becomes 95. Calculate should open a GradientResultsForm, and InputGradient should hold exactly two entries.